The tab-switching method in the information screen is hard to read. It uses a local named Type_Index, it reads the event tab's label through a bare index 1, and it keeps a throwaway flag just to toggle the "nothing to show" text. I'd like it cleaned up so intent is clear and the tab lookup follows the enum, with no change in behaviour.

EnableTab casts the requested tab to an int in Type_Index. That value drives two things: which tab buttons stay visible (the selected tab's button is hidden) and which windowBG is active. In event mode, the main tab text is copied from tabObject[1], and a reader has to know that slot 1 is the event-information tab. Further down, info_num_flag exists only to hold dispDataList.Count <= 0 before it is passed to nonePossessionText.SetActive.

I'll rename the local to requestedTabIndex. I'll replace the literal 1 with (int)Tabs.EventInformation. This is the same value only if that enum member is 1, so I need to confirm the Tabs ordering before relying on it. I'll also inline the count check. I'm keeping the cast-and-compare approach rather than comparing enums per index, because the loops index arrays by int anyway. Related files are getting the same cleanup of flag names, so this stays consistent with them.

There is nothing new to test beyond regression. In event mode the main label should still show the event tab's text. Each tab should still show only its own window BG and hide its own button. An empty list should still show the none-possession text.